The serial device classes that derive from SerialDevice4 make their key base-class calls through meaningless short names: arw, nk, nl and nj, plus aob on the current session sample. The code comments even quote those names to explain the connection and error paths. Nobody can tell from reading PlcClient or its sibling classes what a connect, a teardown, a result report or a value decode actually does. I want these members to have names that say what they do, used the same way across all the device classes and in their comments, and with no change in behaviour.

PlcClient is a SerialDevice4 subclass, and every important transition in it goes through an inherited member with an opaque name. After the port is set up, or after the simulated poll thread starts, it calls arw(). In the outer catch of the open routine it calls nk with a boolean, and it does the same in the read path when an exchange fails while the link is still up. The close path ends with nl(force). Command handling reports outcomes through nj(bool, string, string). The value formatter also calls an nj overload, but that one takes a byte array, options and keys and returns a string. The adaptive polling code calls aob on SessionLog.CurrentSample(). The comments next to these calls ("nk receives true", "triggers nk") only repeat the opaque names, so they explain nothing.

The cause is simply bad naming in the shared base and its helpers. From how each call is used, I can infer what it does. arw runs right after isOpen is set to true and after the simulated thread starts, so it is the "connected" notification. nk runs on failure, with a flag that depends on whether the error is the fixed setup-failure text, so it closes the device. nl is the last step of the explicit close and passes force through, so it is the "disconnected" notification. The three-argument nj takes a success flag, a title and a detail, so it reports a result. The byte-array nj turns the raw bytes into text, so it decodes a value. aob is handed an elapsed-milliseconds reading, so it adds a sample. I will use OnConnected, CloseDevice, OnDisconnected, ReportResult, DecodeValue and AddSample.

One point needs care. nj is overloaded today with two unrelated meanings. The code itself suggests keeping both under one new name, but I will split them into ReportResult and DecodeValue. One name for both would keep the confusion this work is meant to remove. It also means every call site must be checked by its argument types, not found by plain search-and-replace. The same goes for nk and nl: a textual rename could hit unrelated identifiers that contain those letters, so I will rename the declarations in SerialDevice4 and the sample type and let the compiler find the callers.

The rename has to cover every subclass. SerialDeviceReader, SerialDevice2 and SerialSession call the same members, and the comments in SerialDevice2 and SerialSession also name nk. All of these classes, and any other callers, must change together, or the build breaks. I also want to update the comments so they name CloseDevice. This includes the notes that explain when it receives true or false: in PlcClient, false only for the fixed setup-failure message; in the siblings, false for a group of messages. The logic stays exactly as it is. The boolean expressions, the isConnected guard in the read catch, and the response.Length == 0 && timeoutMs > 1 condition are all unchanged.

I must keep the edge cases as they are. In the simulation branch, OnConnected still runs before the deliberate throw, so the outer catch still calls CloseDevice(true) right after it. Callers of the byte-array overload still get its string result back. I should also check whether any reflection or serialized method names depend on the old identifiers. I expect none, but it is worth a look.

For tests, the main aim is to show that behaviour is unchanged. A simulated open should still call the connect hook and then close with true. A real setup failure should close with false. An empty read reply while connected should close with true. An empty reply with timeoutMs of 1 should not close. ReportResult should get the same flag and texts as before in both simulation outcomes. DecodeValue should get the bytes after skipBytes and return the same text.